The in-game clock handles year ends wrongly. In years divisible by 4 it wraps after day 364, skipping the leap day. In years leaving remainder 2 or 3 it never wraps, so the day count keeps climbing. When it does wrap, it lands on day 0 even though days count from 1. The elapsed-time calculation since the saved date also picks the wrong year length. Year boundaries should follow the real calendar.

When the day counter time[1] increments, the current check wraps at 365 when time[0] % 4 == 0 and at 366 when the remainder is 1. Any other year never wraps. So 2026 runs past day 365, and a leap year like 2028 loses its 366th day. The reset also writes 0, but the stored dates come from DayOfYear, which starts at 1. I'll wrap only once the day exceeds the year's last day, 366 or 365 chosen with DateTime.IsLeapYear, and reset to day 1. IsLeapYear also covers the century rule, which a bare % 4 test misses.

In DateDiff, both the borrow when diff[1] goes negative and the whole-year multiplier decide between 365 and 366 from diff[0] % 4, which has nothing to do with the saved year's length. I'll base both on DateTime.IsLeapYear(oldTime[0]), treating the borrowed year and each whole year as the saved year's length. That is an approximation across spans of several years, but it is correct for the common single-boundary case. Tests should pin day 365 of 2026 rolling to 2027 day 1, and day 365 of 2028 advancing to 366. A saved date of 2026 day 365 and a current date of 2027 day 1, at the same time of day, should give exactly 86400 seconds. A saved time one second in the future should make DateDiff's MoveNext return false.